Member-name suggestions of the matching type appear run together as one garbled entry instead of as separate choices. Also, when completing a return and the rest of the line is empty or only a terminator, the guessed expression can come out wrong. Both should behave correctly.

The suggestion builder appends one entry per matching Member (skipping aElement itself) with the form "$ImageIndex.{0},$Hint.{1},{2},$AddSpace". Nothing separates one entry from the next, so with two or more matches the text runs "$AddSpace$ImageIndex..." and the entries probably merge in whatever parses the list. Ending each entry with a comma keeps the entries apart. That leaves a trailing comma after the last one. I still need to check that the consumer tolerates it, or else trim it. A test should build a result with several matching members and check that each comes back as its own choice.

In the return-completion path, when rightText is empty or a lone statement terminator, BestGuessReturnExpression(expression) runs before SolriNex.Caret.DeleteRight removes that leftover text. The guess probably reads the editor state around the caret, so the stale terminator can skew it. Deleting first and guessing afterwards lets the guess see a clean line. The else branch, which calls BestGuessReturnExpression(false), stays as it is. A test should complete a return with a trailing ";" and check that the guessed expression matches the one for an empty remainder.